The configuration loader repeats the same rule in five places: for a text-valued setting it keeps the element's first child, and if the element was saved with empty text and has no child, it adds an empty text node and keeps that. The explanation sits above only one of the copies. Any fix to this rule has to be made five times, and the copies can drift apart. I want the rule defined and documented once and used by every text-valued setting, with no change to how any setting is loaded or saved.

Inside `LoadConfiguration`, the switch over each setting's "name" attribute handles ENEventMessage, ENEventDescription, ENExecutablePath, ENExecutableParams and ENNotificationSoundFile with the same expression. It takes `FirstChild` of the setting element, and when that is null it appends a new empty text node, created from `ENGlobalData.ENConfigFile`, and uses the node that `AppendChild` returns. The result goes into the matching `xmln_*` field on `ENConfigNodes`. Later code reads and writes `InnerText` through that field, so keeping a live node attached to the document matters more than just reading a value.

Nothing is broken today. The problem is that the rule exists five times, and the comment explaining it sits only above the ENEventMessage case. I plan to move the expression into one private static helper in the same class. It takes the setting node and returns its text node, creating one if needed, and the explanatory comment becomes its documentation. Each of the five cases then makes a single call with `xmlnL_ENAppSettings.Item(i)`. The rest of each case stays as it is: the textbox assignments for message and description, and the empty-path check for the sound file.

One alternative the code suggests is to create the text node from the setting's `OwnerDocument` instead of the global `ENConfigFile`. That would make the helper independent of the global, but it is a separate decision. The nodes come from the document being loaded, so it should probably be the same object, but I have not checked that and I would rather not change behaviour in a cleanup. The helper keeps using `ENGlobalData.ENConfigFile`, exactly as the inline code does. I also considered a helper that assigns the field directly. That would need one parameter per target field, or a ref to a static field, which reads worse than returning the node and keeping the assignment at the call site.

The edge cases follow the original expression exactly. If an element has text, its existing first child is returned and the document is not modified. If an element is empty, a single empty text node is appended and returned, so the setting then has a child. That matters for ENNotificationSoundFile, which then checks `xmlnL_ENAppSettings.Item(i).FirstChild.InnerText` directly. After the helper runs, that first child is the node just stored, so the check cannot hit a null and sees an empty string. Empty or whitespace-only paths still fall through without a default being applied. If an element's first child is something other than text, such as a comment, it is still returned as before. The helper keeps that behaviour as it stands.

ENUpdateVersionFileLocation uses a plain `FirstChild` with no fallback, and it is not one of the five cases that share the expression. I am leaving it out of this change so the cleanup stays behaviour-neutral, but whether it should use the same rule probably deserves its own look. The date, time and flag settings store different things, so they stay as they are. No other files need to change, because the helper is private and all its callers are in this method.

A test should load a config in which each of the five text settings appears once with text and once as an empty element. With text, the stored `xmln_*` node must be the element's original first child, and the form textboxes must show the trimmed text. When empty, the element must end up with exactly one empty text child, and it must be the same node held in the field. After the field's `InnerText` is set and the document is saved, the new value must appear inside that setting element. An empty sound-file setting must load without error and keep an empty path.